When a drug name contains characters such as &, ?, =, # or spaces, opening the edit drug popup from quick-add confirmation or from the edit action passes a broken or truncated "searched" value. The popup should always receive the exact drug name the user searched.

Right now both paths into EditDrugPopupPage build the navigation URI by putting the raw drug name into the query string. One is the quick-add branch, which passes `name`. The other is EditDrug, which passes `Search.Name`. The navigation service parses that string as a URI. A name like "Tylenol & Codeine" or "5%/10 mg?" therefore splits into extra parameters or loses its tail, and the popup receives the wrong `searched` value. It could even receive a bogus extra parameter that overrides `key`.

My fix is to escape the value with Uri.EscapeDataString at both call sites. I'm not building a NavigationParameters object, because that would mean reworking how the popup reads its parameters. EscapeDataString throws on null, so I fall back to an empty string. `_key` I leave untouched, since it is probably an internal identifier and not user input, though that is worth confirming. I also need to check that the popup's parameter reading decodes the value and doesn't double-decode it. A test should navigate with names containing &, =, # and spaces, and assert that the popup gets back the exact original string and the correct key.